The INSERT_TEMP function generator no longer compiles against the current JavaScript AST library. The backtick quote enum member it uses is now spelled differently. The untyped Sequence.Create calls it uses to build the argument and array lists also no longer resolve to a comma-separated sequence of expressions. Other generators in the Teradata-to-Snowflake converter are being brought in line with the same API. I want this generator to build again and to keep emitting exactly the same JavaScript.

Right now InsertTempFunctionGenerator builds the INSERT_TEMP call with two argument values. The first is a backtick template literal holding the pretty-printed SQL, made with QuoteType.Backtick. The second is a bindings array, which stays an empty array when there are no bindings. The CREATE OR REPLACE TEMPORARY TABLE ${tablename} AS ${query} template also uses a backtick literal. Both ArgList and ArrayLiteral take their items from Sequence.Create called without type arguments. The library now names the enum member BackTick, in the same way QuoteType.Double has become DoubleQuote elsewhere. Sequence.Create also has to be told the element and separator types, JSExpr and JSComma, the same way TdExecHelperGenerator already calls it for its arg list. I'll match that explicit form rather than add a helper or an extension method. An explicit call keeps the intent visible and matches how the sibling generators are being updated.

This touches only type names and call signatures, so nothing about the output should change. Template literals still have to render with backticks, so the ${...} placeholders stay live at run time. A zero-binding call must still pass two arguments, with the empty array second. The push call for tablename takes a single argument and must stay that way. The tests should pin down the generated text for an INSERT_TEMP call with bindings and one without, including the backtick quoting. Other uses of QuoteType.Backtick or untyped Sequence.Create in the project probably need the same fix, and I should search for them.